The vortex weapon script is hard to read because of its names. A list of rigidbodies is called `colliders`. The sphere collider field is called `collider`, which probably clashes with the inherited Unity member of the same name. The pull direction in `Update` is just `vector`. Anyone reading the pull logic has to keep translating these names in their head. I'd like the names to say what the values are: the bodies being pulled, the trigger sphere, and the direction toward the centre. How the weapon plays must not change. This is part of a wider naming cleanup across the weapon scripts.

Here is what the script does today. `Start` caches the `SphereCollider` in a field named `collider`. It runs `Physics.OverlapSphere` with that collider's radius and adds every hit that has a rigidbody to a `List<Rigidbody>` named `colliders`. A coroutine repeats that scan every 0.2 s and uses `IndexOf` to skip bodies already in the list. `Update` walks the list backwards. For each live body it computes a normalized `vector` toward the vortex and applies a force scaled by the body's mass, plus a fixed torque. It removes entries whose body has been destroyed.

The problem is the names, not the behaviour. `colliders` suggests `Collider` objects, but the list holds rigidbodies that are being pulled. So `pulledBodies` describes both the type and the role. The field `collider` is the bigger concern. This code still uses the `.rigidbody` shortcut, so the component shortcuts exist on the base class, and a private field named `collider` probably hides the inherited `collider` member. That is confusing and likely produces a compiler warning. I'll name it `sphereCollider`, which states exactly what `GetComponent<SphereCollider>()` returns. `vector` becomes `towardCentre`, so the force line reads as what it does. I could silence the hiding with the `new` keyword, but that keeps the misleading name, so renaming is the better choice.

Every use sits inside this file: the `Start` scan, the `Update` loop, and the periodic scan in the coroutine. I have to catch all of them, including the `RemoveAt` in the backward loop and the `IndexOf` duplicate check. A stale reference to the old `collider` name would not compile, because it would resolve to the inherited member, which has no `radius`. So the build will catch any `radius` access I miss. The fields are private, so subclasses can't reach them, and Unity doesn't serialize them, so no scene or prefab data depends on the names. The other weapon and wall scripts are getting similar renames in the same pass, such as trigger parameters becoming `iCollider`. Those are separate edits.

To verify, the script should compile without the hiding warning. A vortex spawned over a few rigidbodies should still pull bodies that were already inside the radius right away, pick up newcomers on the next 0.2 s scan, give every body the same acceleration whatever its mass, and drop bodies that get destroyed mid-pull without throwing an error.